In the presencial documentation control detail form, the teachers and students grids still load with the older combo-based formatting (MetodoFormato.COMBOS). Other forms load their grids with MetodoFormato.Nuevo. These two grids should load with that same formatting, so the form looks and behaves like the rest of the application.

Right now the docentes grid and the alumnos grid are each filled by calling CargaGrid with MetodoFormato.COMBOS. Each call comes right after a folder-image column is appended to the DataTable, and each comes before the code records the last column index in iColumnaDocente or iColumnaAlumno. The wider work is moving grids to MetodoFormato.Nuevo: the course/students/teachers/companies form and the student documentation form are getting the same switch from Completo and Rapido. Changing the format argument in these two calls is the smallest way to bring this form in line. I'm not touching the column setup or CargaGrid itself.

One risk is the column index. It is read as ColumnCount - 1 after loading, and the code relies on the appended image column ending up last. If the Nuevo path adds, removes or reorders columns differently from COMBOS, that index could point at the wrong column. A check should confirm that the last column in both grids is still the image column, that it shows its default folder icon, and that any combo-style editing the old mode gave still works under Nuevo. That last point probably needs a look at what CargaGrid does for each mode.